In the level scene, Kaia's costume swap has no costumes, so the default "Explorer" outfit has nothing to resolve to in-game. Give it the Explorer costume, built the same way the main menu builds its costumes, so both scenes agree.

In the level scene I currently give Kaia's model a KaiaCostumeSwap whose Costumes array is empty. Whatever costume is selected, the swap has no entry to match, so Kaia probably just keeps her base look, or the lookup finds nothing. The main menu already builds costume objects through a private CostumePrefab helper that produces the body mesh and material named after the costume. The cleanest fix is to make that helper public and reuse it here, rather than rebuilding the same prefab in this scene and risking the two drifting apart.

I only add the single Explorer pair, keyed "Explorer", because that is the outfit this scene needs now. Other costumes can follow the same pattern later. Since CostumePrefab goes through Engine.Asset, a second caller should probably share the cached asset instead of making a copy, but that still needs a look. A test should load a level and check that Kaia's KaiaCostumeSwap has exactly one entry, keyed "Explorer", with a non-null prefab.